The countdown script wraps every generic GetComponent<T>() call in an explicit cast to the same type T. Elsewhere in the codebase there are similar redundant casts and conversions. They add noise, hide what the code actually does, and make later edits more error-prone. The wanted outcome is code that reads cleanly, with behaviour left unchanged.

In StartGameCountdownScript, the startup code fetches InGameMusicManager, AudioManager, SilhouetteStartScript and CalibrationMasterScript through GetComponent<T>(). Later, GroupManagerScript is fetched from MainGameCtrlr the same way. Each result is then cast to T. The generic overload already returns T, so the cast does nothing at compile time or at run time. If the component is missing, the call returns null with or without the cast. Dropping the casts therefore keeps the missing-component case identical. Everything that follows, such as the BackgroundPlane activation, the iTween fade and GameStartCountdownComplete, stays as it is.

The same cleanup applies to TrophyTrackerScript. There, (bool) casts on a GameObject can rely on Unity's implicit bool conversion, and Component-to-gameObject-as-GameObject chains become plain .gameObject access. I'm leaving one thing alone: in TrophyTrackerScript, the string-based GetComponent("AudioManager") still needs its cast because that overload returns Component. Switching it to the generic form would be a separate change. I'm also not touching the deprecated .active property, since this is purely a cast cleanup. No new test is really needed. A compile check and a quick run through the start countdown should confirm nothing changed.